A price correction on a stock series with nothing sold yet comes out wrong in the main list. Its sales-cost and stock-value corrections are probably empty, and the stock part is lost. Such a document should show a sales part of 0 and the whole price change as the stock-value correction.

The main form's query sums mw_Cena*IloscSprzedana - KosztSprzedazy. The stock column subtracts that same expression from the whole change. When a series has no sales, IloscSprzedana and KosztSprzedazy are probably null. The arithmetic then yields null in both columns, so the stock correction vanishes. I'll wrap both values in COALESCE(...,0) in both sums. That way an unsold series contributes 0 to the sales part, and its full (mw_Cena-CenaPrzedKorekta)*mr_Ilosc goes to the stock part.

The per-invoice breakdown in this file lists one row per sales invoice and drops zero results. So an unsold series simply has no rows there, which agrees with a 0 sales part. Its query needs no change. I'll update its comment so it records the main query's convention, because the two queries must stay in step for the rows to add up to the listed total. Tests should add an unsold series, KFZ 3/2010, expected as 0.00 sales and 20.00 stock. Grid row counts in the menu tests should rise accordingly.